In the product update code, the methods `Zmien` and `ZmienOpis` track their success or failure in a local variable called `num`. That name says nothing: it sounds like a number, but it holds a true/false outcome. It gets set in the first pass, the fallback pass, the catch blocks, the error-clearing check and the return. With a name that misleading, the retry-and-clear-error flow is easy to misread. I want the variable in both methods to plainly say it is the method's result. Behaviour, return values and `ErrMsg` handling must stay exactly as they are.

Right now `Zmien` starts `num` at true and runs the first pass inside a try. It sets `num` to false in two cases: when the update takes the else branch, where it also writes `ErrMsg` with `Tw_id`, and in the catch block, where it writes the exception message. Only when `num` is false does the fallback run. The fallback first resets `num` to true, then repeats the same pattern. If the second pass succeeds, it clears `ErrMsg`. The method returns `num`. `ZmienOpis` is simpler: it sets `num` to true after `SubmitChanges`, sets it to false in its catch, and returns it.

The trouble is only the name. `num` suggests a count, yet the existing comments about the fallback resetting "the flag" and the result reflecting only the second pass depend on the reader seeing that this variable is the result. I will rename it to `wynik`. That matches the Polish naming around it (`Zmien`, `ZmienOpis`, `Tw_id`) and says directly that this is what the method returns. I am not going to restructure the flow, for example by splitting the two passes into helpers or returning early. That would change more than readability, and the comments in `Zmien` describe the current control flow exactly. Renaming keeps them accurate.

The edge cases are the same as before, because every assignment keeps its position and value. The fallback still runs only after a first-pass failure. `ErrMsg` is still cleared only when the fallback succeeds, and after a first-pass success it is left alone. In `ZmienOpis` the redundant assignment to true after `SubmitChanges` stays. I leave the encoded string-table calls exactly as they are. The variable is local to each method, so no other code references it, and nothing else in the project needs to change.

Tests should cover behaviour, not the name. `Zmien` should return true with `ErrMsg` untouched when the first pass succeeds. It should return true with `ErrMsg` cleared when the first pass fails and the fallback succeeds. It should return false with the fallback's error in `ErrMsg` when both passes fail. `ZmienOpis` should return false and carry the exception message when the update throws.